Several methods in the item data class keep local variables that are never read, such as a saved copy of the previous level. Some also pass results through temporaries that exist only to be returned. These leftovers cause unused-variable compiler warnings and clutter the code. Clean them up without changing any behaviour.

When the item's level is recalculated, the method stores the old level in `prev`. Nothing reads it afterwards, and the compiler warns about it. The description getter builds `stats` from `constructDescription()`, concatenates it into `next` with `descriptionEnchantment` and `descriptionAdder`, and then returns `next`. I will delete `prev` outright. I will return the concatenation directly, in the same order, so the evaluation order and the text stay the same. `constructDescription()` has no arguments and is called once either way, and the undiscovered branch still returns the translated "item_unknown".

The same pattern shows up elsewhere, and I am fixing it in those places too. There are unused `obj` locals in the character builder's colour loops, an unused `itemID` in `saveInventory`, and single-use temporaries in `ActionSlot` and `Inventory`. No public surface changes. Tests only need to confirm that descriptions and levels come out exactly as they do today and that the build no longer warns about these locals.